The plate-nest drawing location transform on this plate-part class can be written but not read, so code that needs to know where a part sits on its nest drawing cannot get it back. The import attributes on the plate-nest and nest-drawing keys also need to follow the revised import-behaviour options. The intent stays the same: an import clears these keys when the referenced nest is not brought across, instead of failing.

Today PlateNestDrawingLocationTransform only has a setter, so the stored transform can go into the row but nothing can read it back. The sibling plate-part classes that change alongside this one gain the same getter. It builds an SCTransform from the byte[] in mcolPlateNestDrawingLocationTransform, using mLengthConversionUnit and mAngleConversionUnit. I'll use the same one-line form here so that every class reads the column the same way and applies the same unit conversion. That way a transform written in one unit system reads back in that same unit system. One edge case needs a look: a row whose transform column holds no value. The straight (byte[]) cast would probably fail on it, and I need to check what SCTransform and GetColumnValue do with an empty value.

The two foreign keys currently use ImportBehavior.SetNull. The import-behaviour options are being revised across the data layer; the other classes move to Required. This class keeps its "clear the key if the nest is missing" behaviour, which I now express as NullIfMissing. I'll confirm that the enum defines it with that meaning. A test should set the transform with non-default length and angle units and read back the same value. It should also import a part whose nest and drawing are not carried across, and check that both GUIDs end up empty instead of the import failing.